Tables that float, with a w:tblpPr position in their properties, are laid out as if they sat in the flow of the text. Their horizontal and vertical offsets and anchors are dropped. Right-to-left tables marked w:bidiVisual are also drawn left-to-right instead of mirrored. A document with a table positioned, say, two inches from the page edge therefore renders in the wrong place, and a right-to-left table shows its columns in the wrong order. Both should be read from the table properties so that layout and rendering match what Word shows.

ProcessTablePr walks a table's property elements and fills docxTblPr. It handles the style, width, indent, borders, cell margins, look, justification and layout. Any other element falls through untouched, so TablePositionProperties and BiDiVisual are ignored today. docxTblPr probably already has fields for floating tables and bidi, such as floatTable, the anchors, tblpX and tblpY, the from-text distances and bBidivisual, because the later layout code seems to expect them. The gap looks like it is in the reading step only.

For the position I convert twips to pixels at docxInfo.pageDPI, the same way as elsewhere. The anchors default to "page" when they are absent, which is the documented default. My plan is to store tblpX measured from the page's left edge. A "page" anchor needs nothing added. For "margin" or "text" I add curSectPr.marginLeft, and for "text" I also add controls.xPrgPos so the table follows the paragraph's column. tblpY has to be in body coordinates, the ones the placement routine (agp) uses. A page anchor therefore subtracts controls.yStartPos, a "text" anchor adds the current yPos, and a margin anchor adds nothing. I keep the X/Y alignment strings as their raw InnerText, with null when absent. The code that places the table can resolve values like "center" later, since that needs the table's width, which is not known here. I'm not renaming the odd existing field names tblXAlighmnet and tblYAlighmnet in this change.

BiDiVisual follows the usual on/off rule: a missing Val means on, otherwise I compare against OnOffOnlyValues.On. Missing offsets and from-text distances count as zero. One thing to check is that curSectPr and the controls positions are current when tables in styles are read with bStyleProps non-zero. A style rarely carries tblpPr, but the arithmetic would still run. I should also update the doc comment to list the position and right-to-left order.

A test should render a floating table anchored to the page with tblpX 2880 and tblpY 4320. Its first cell's text should land at the expected pixel point, two and three inches in, below the top border. A bidiVisual table should put cell "A" on the right and "B" to its left, at the right side of the text area. Other pieces, such as vertical merges and column handling, are moving in sibling files alongside this.